The OAuth helper's method for reading a DM access token response is named as if it checks validity, but it only deserializes the JSON. The name misleads callers. It should be renamed to describe what it does, and the helper bodies should be tidied to match.

Right now `IsValidDMAccessToken` deserializes the JSON into an `OAuthToken` and returns it. If deserialization throws, it goes to its catch block. It does no validation of its own: the provisioning activity still has to check for null and then look at `DMAccessToken` or `Error`. An "IsValid" prefix suggests a boolean check, which it isn't. So I'm renaming it to `ParseDMAccessToken`. I'd rather rename than add real validation inside it, because the caller already decides what counts as a usable token, and moving that logic would change behaviour.

While I'm here, I'll also return the deserialized value directly in both this method and the JWT decode method, which assigns to a temporary first. Behaviour stays the same in both, including the catch paths. Every caller has to switch to the new name. The Android provisioning activity is one. Other callers probably exist and still need a search. A test should pin down that valid JSON yields a populated token and that the failure path behaves exactly as before.